In GetButtSpotPos, the local list of logic tiles is called myLogisTileList, which is a typo for "Logic". The misspelling makes the code harder to read and search. It should be renamed to match the LogicTile type and GetAllLogicTiles, with no change in behavior.

GetButtSpotPos fetches every logic tile from myCarrierTileSetCtrl.GetAllLogicTiles() and keeps them in a local list named myLogisTileList. It then loops over that list, keeps the tiles whose carryGridType matches butt_type, and tracks minXOfButt and minYOfButt to find the up-left-most butt tile. The only problem is the name. "Logis" looks like a slip for "Logic", and it breaks the pattern set by the element type and the getter, so a search for "LogicTile" misses it.

I'm renaming the local to myLogicTileList in both places it appears: the declaration and the foreach. A rename-only tidy-up is also happening elsewhere in the project, where a misleading empty_list is becoming items_to_remove. Because the variable is local to the method, no callers or serialized fields are affected, and the logic stays exactly the same. Nothing new needs testing. A compile check is enough, plus a quick confirmation that butt_pos still resolves as before.